GUI_LinePointer keeps one-use local variables in Start and Update: a copied bounds size, and a rotation that is stored and then assigned straight away. They add noise without adding meaning. Tidy them so the two methods read more directly, with behaviour left exactly as it is.

In Start, the code copies bounds.size into boundsSize only to read its y component once when computing scaleRatio. In Update, it builds targetRot with Quaternion.FromToRotation(Vector3.up, targetDir) and assigns it to the transform on the next line. Neither local is used again, so I am inlining both: scaleRatio becomes 100f over bounds.size.y, and the rotation goes straight onto transform.rotation. Bounds is a struct and size is a computed property, so reading it inline yields the same value as the copy.

The zero-height division noted in the comment stays as it is, because this is a readability tidy and not a behaviour change. The existing comments still describe the code, so they remain. The distance calculation and the rest of Update are left alone. Nothing outside this file depends on these locals, so no other change is needed. Any check only has to confirm that scaleRatio and the pointer's rotation come out the same as before.